Several test classes for the FTCom generator each turn a small JSON project into a bus graph and build the BDAS accessors over it, and each does it a little differently. One class has its own private helpers and another parses the document inline. Accessors need a matrix root and cluster, so every hand-written snippet has to remember to include them, even when the test has nothing to do with them. The tests should share one way to load a JSON snippet into a graph and get usable accessors, filling in root and cluster when a snippet leaves them out.

GeneratorRun already holds the shared test plumbing. It resolves sample paths, runs Program.Run into a temporary folder, collects the generated files and messages, and finds nodes in a parsed project. Graph-level tests live elsewhere. The start-bit and triggering-type tests call their own Graph and Accessors helpers. The frame-period fixture opens a JsonDocument itself, reads it through ProjectFile.Read, and builds BDASAccessors from the bus configuration data and the matrix data. That is the same few lines in two places, and the frame-period snippet carries root and cluster entries only because the accessors want them.

I'm putting two static helpers on GeneratorRun, since every test project already references it. Graph parses the JSON and returns ProjectFile.Read(...).Graph, disposing the document inside a using block. Accessors checks whether KMatrixData.Entities.Root and Cluster have any top nodes and adds a "root" or "cluster" node through AddNode("KMatrix", ...) only when one is missing. I prefer filling gaps over always adding, because snippets that already declare root or cluster with attributes, like the bit-counting policy and file format in the start-bit test, must keep those nodes as the only ones. A second root would make any lookup that takes the single top node ambiguous. The helper changes the graph it is given. That is fine for throwaway test graphs, and the doc comment says so. The callers then drop their private copies and their now-unused System.Text.Json and HostStubs usings, and GeneratorRun gains System.Text.Json and the generator namespace.

While I'm in the class, OutputFolder is only used inside the run method, so it becomes a local. I still need to confirm nothing else reads it. Tests should pin down that the start-bit expectations still hold with explicit root and cluster attributes. The triggering-type cases must still resolve from a snippet that declares neither node, which relies on the auto-added ones. Frame-period results must not change.